Boomerang throws can carry the wrong attack type. When the same launch state handles a combo throw and later a Y-input throw, each boomerang's hitbox should report its own attack (COMBO, then SECONDARY) without one throw affecting the next or the configured hitbox.

Right now OnStateEnter writes the chosen attack straight into BoomerangHitbox.MyAttack whenever the configured value isn't COMBO. It then reads BoomerangHitbox again to pass to PlayerBoomerang.Initialize. HitboxStruct is probably a value type. If so, that write either changes state the behaviour keeps between throws, which can leak into later throws, or changes a copy that never reaches the boomerang, depending on how BoomerangHitbox is declared. Either way, what the boomerang receives isn't reliably the per-throw attack.

I'll take one local copy of BoomerangHitbox. I'll do the COMBO check and the attack assignment on that copy and hand that same copy to Initialize. The check still looks at the configured MyAttack, so a hitbox set up as COMBO stays COMBO. I won't try to reset the field after each throw, because that would be easy to forget and would break if two throws overlap. The test should reuse one launch instance across two runs: first with no attack input, asserting COMBO, then with YAttackInput set, asserting SECONDARY on the thrown boomerang's MyHitbox.